The interop wrappers' error paths are cluttered. Several constructors and helpers declare a message variable up front, initialize it to null, assign it only just before throwing a COMException, and never use it otherwise. I want these failure paths tidied so the intent reads at a glance. The thrown exception type, message text and HRESULT must stay exactly as they are, because callers may match on them.

Both GenericSource constructors, the one taking a path and the one that also takes an OpenCompletedEventHandler, start by declaring `string msg = null`. The only time msg gets a value is inside the branch where `m_Interface.op_Equality(null)` reports a failed QueryInterface. It is then built from "QueryInterface for IGenericSource failed on the " plus ComponentName plus " component" and passed straight to a COMException with HRESULT -2147467262. Nothing else reads msg. GetInterfaces in the pixel source wrapper follows the same pattern with errorString. Inlining the message into the throw removes a dead local and makes the constructors shorter without changing behavior. The concatenation order stays the same, so the text is identical. If ComponentName is null, string concatenation still treats it as empty, just as before. The comment explaining why ComponentName is part of the message stays where it is.

While I'm in the pixel source wrapper, ReleaseUnmanagedResources casts a literal zero to an IPixelSource pointer before passing it to op_Assign. Passing null directly states the same intent more plainly. Other wrappers probably repeat this pattern and still need a look. A test should check that when QueryInterface fails, the exception type, message text and error code are unchanged.